Two comments in the plugin instance's start and stop code name the status as "Available". The code actually sets and checks InstanceStatusEnum.Loaded. Readers following Stop's cleanup logic get misled about which status gates the detachment of widget areas and region managers. The comments should name the real status.

The start sequence ends by setting InstanceStatus to InstanceStatusEnum.Loaded, and its comment says Stop depends on that. In Stop, the WidgetRegistrationService's WidgetArea1 and the region managers are only cleared when InstanceStatus == InstanceStatusEnum.Loaded. Both comments still say "Available", though, which is probably an older name for the state. Someone reading Stop could hunt for an Available value or think the guard checks something else. I'm only changing the wording to "Loaded" so the comments match the enum value the code uses. The behaviour stays the same, so no test is needed. I should still grep the rest of the plugin for other leftover mentions of the old name. The plugin core's journal/ratings comments are being corrected the same way in the same pass.